The guide panel's typewriter code stores the current tutorial line and the partly typed text in two fields named `str` and `s`. These names are hard to tell apart and say nothing about what they hold. I want clearer names so the tutorial flow is easier to follow. The same vague-name cleanup is going on across the other game scripts, and behaviour must not change.

In the guide panel, `str` holds the current entry from `Chat[index]`. It is set in `onGuideStart` and again when the button advances the step. `ShowText` adds `str[i]` to `s` every 0.02 seconds, writes `s` to `text.text`, and resets `s` to empty once the line is done. With only one letter between them, it is easy to mix up which field is the source line and which is the text typed so far. I'm renaming them `line` and `typed`. I considered dropping the fields and passing the line into the coroutine, but that would change the structure. A plain rename keeps the diff mechanical and matches the other renames in this batch (`UI1`, `aiex`, `oj`, `e`, `x`).

Both fields are private, so only this class's references need updating: the two assignments from `Chat[index]`, the length passed in `PlayText`, and the append, display and reset inside `ShowText`. I should confirm that nothing else relies on these names through reflection or string lookup. Nothing new needs a test. A quick run of the tutorial should show each line still typing out fully and starting from empty on the next step.